The screen-level tests for the monthly screen leave three user paths uncovered. One is setting the 様式14 address from the menu. Another is printing the 訪問診療記録書 (home-visit record) for patients the user picks. The last is opening the person list of the month's sorted receipts. Because nothing exercises these paths through the screen, a regression in any of them (the address not being saved, the record leaving out the address, the list showing wrong columns) would go unnoticed. I want a test that drives each path the way a user does and checks what the user ends up with.

The existing tests in this class open GetuMain through OpenScreen, answer dialogs with Answering, and trigger handlers with Click. Each one closes the screen when it is done. None of them touches mi14Settings_Click, btnHoumonOut_Click or ViewKanjaList. I can build a single new test from the same helpers.

I start with the address. I answer the settings dialog by filling its one TextBox and returning OK. Then I check the houmon14.txt file in the DrsFolder. I trim a leading BOM because the writer probably adds one. Next I cover the empty case: clicking btnHoumonOut_Click with no patients chosen should give back exactly the message "印刷対象の患者が存在しません。". To select patient 101, I go through PopupKanjaBatch with "101\n", confirm with btnOK_Click, and tick the first cell of dgvKanjaShitei. I want a file to read rather than a printer job, so I turn printing off with miDisablePrint_Click before the output click. The CSV youshiki14_101_202612.csv should then contain the patient, the month and the saved address. Afterwards I turn printing back on so nothing carries over into later steps.

For the person list, the receipts have to be sorted first, so I click btnShiwake_Click and close any modal it opens. Then I call ViewKanjaList and find the FormPersonList among the open forms. Row order may not be fixed, so I compare the sorted first column against 101, 102 and 103. After that I check the whole row for 101: insurer 社保, the name, the months, 未計算 and an empty last column. Last, I close the form and the screen.